The achievement list loop in AchievePanel uses terse, unclear local names: dicA, bi, ach and ad. This makes the row-building code hard to read. The sibling list panels are being brought to a shared vocabulary as well; BuildPanel, for example, is renaming its temp and add locals. The achievement panel should read the same way, using clear names for the row, title and saved record. Its display behaviour must not change at all.

The loop walks achievesManage.config.data. For each entry it instantiates a BuildItem from itemlist and reads name, desc, id and icon from the config row. It looks up any saved SaveDataPacket.AchieveData by id, falling back to null. It shows the mask only when there is a record that is not complete, and shows the complete marker only for a completed record. When completed, it builds a "达成时间:" line from the record's Time, then calls ShowContect. The logic is fine; the names are the problem. dicA says nothing, bi and ad are opaque, and ach for the display name is misleading. BuildPanel is moving to row and address, so I'll use row for the instantiated item, entry for the dictionary pair, title for the name and record for the saved data.

This is a pure rename. The null-coalescing conditions, the mask/complete toggles and the ShowContect argument order must stay exactly as they are. I'll also leave the nested ternaries alone rather than simplifying them. Rewriting them risks flipping a condition on the null-record case, and that belongs in a separate change. Every use of each variable is within this loop body, so nothing else in the file has to change. A check only needs to confirm the panel renders identically for three cases: no saved record, an incomplete record, and a completed record with its time.